Admin and programming card recognition breaks when stored and detected UIDs differ in length. With a 4-byte admin UID configured and a 7-byte card in the field, detection should fall through to reading the card's content (for example, a battery card) and not fail. Separately, once admin IDs come back from a settings card, a 4-byte admin card on the reader is no longer recognised as one, so encoding over it is not refused. Both cases should use one consistent matching rule.

Right now `DetectCardByUid` checks each stored ID for null and then calls `ArrayExtend.Cmp(uid, storedId, uid.Length)`. It compares as many bytes as the detected UID has. When the stored ID is shorter, for example a 4-byte `AdminCardId1` against a 7-byte card, the comparison runs past the end of the stored array. That probably throws, or at least it cannot mean a real match. The guards `IsAdminCard` and `IsProgrammingCard` use a different rule: `ArrayExtend.IsEq` with exact equality. A 4-byte UID read back from a settings card comes back padded with zeros to 7 bytes, so exact equality never matches it against the real 4-byte card. Encoding over an admin card therefore goes ahead when it should be refused.

I want one rule used in all three places. The rule: the stored ID must be non-null, it must be at least as long as the detected UID, and its leading `uid.Length` bytes must equal the UID. The prefix match is what the detection code already intended, and it handles the zero-padded form. The length check handles the shorter-stored case: a stored ID shorter than the UID cannot belong to that card. I will put this in one static helper so detection and the refusal guards cannot drift apart again. Switching the guards to strict equality everywhere would not work, because the padded settings-card form would still fail to match. The priority of settings, then programming, then admin stays as it is.

Tests should cover two cases. First, a battery-encoded 7-byte card with a 4-byte `AdminCardId1` is detected as `BattaryCard`. Second, admin IDs read from a settings card still cause encoding over the 4-byte admin card to be refused. The test card image helpers need to accept a UID of any length. The view model that reports card errors probably needs to catch `InvalidOperationException` as well as `ReaderException`.